This parameter file-format code no longer builds against the updated UI framework and shared helpers. The error-list categories it uses have been renamed, AddItem now expects a longer argument list, and the Right helper is meant to be called as an extension method. The wanted outcome is a clean build with the same messages appearing in the same output pane.

When the VFD firmware version differs, the loader posts a localized information message to ErrorListManager under ErrorListType.Output with four arguments, then shows that layout. The framework's error-list categories have been reorganised. Other modules are moving from Output to OutputMessages and from Compile to Compiler. For this firmware notice I pick BuildOutput, and AddItem now takes two more trailing arguments, which I pass as null. I still need to confirm that BuildOutput is the pane where users expect this notice, and that the two extra arguments may be null.

In the ID normaliser, a two-part id like "1.1" is padded by taking the right two characters of the second part. It calls ExtensionMethod.Right statically today; I call it as idAry[1].Right(2) instead. That should need only the existing using directives, but I still need to check. The padding behaviour should not change. A test should pin that "1.1" comes out as "1.01" and that a three-part id is left untouched.